When a writer adds the first news item to an empty news list in the application admin screen, the new row shows up, but the edit and remove buttons stay unavailable until the user clicks elsewhere. They should be usable right away, as they are when other news already exists.

After an item is added, the list form fills the new grid row and sets lisItems.Row to it. When the list was empty, the grid probably made that row current as soon as it was created, while it was still blank. Setting Row to the same index then fires no row-change event, so lisItems_AfterRowColChange never runs against the filled row, and the button state (butEditNews, butRemoveNews) still reflects "no selection". I call the handler once, by hand, after setting Row. That is simpler than tracking whether the row changed, and it does no harm when the event already fired. I add a short comment so the call isn't removed later as redundant.

The existing test, AWriterAddsNews, doesn't pin this down, because the list may already hold news. I rename it to say the list starts empty. It now opens the form under "Aplikace" and first deletes every news row that LoadNewsListForListing returns. After the add, it asserts that Buttons(list) reads "butAddNews butEditNews butRemoveNews".